The helper methods in CardCommands that talk to the reader are named as if they read data from a card. These names are ReadAsciiName, ReadDataByte, ReadStatusByte and ReadCounterByte, and the byte they take is called an address. In fact the device classes use them to fetch the reader's firmware string and to send the PICC operating parameter, PICC polling and LED/buzzer settings. The misleading names make call sites hard to read and easy to misuse. The methods should be renamed so each name says what it does and its argument is a value, not an address. Behaviour must stay exactly the same.

Right now CardCommands has one method that builds a CommandApdu and returns the response body as a string, and the device classes store that string as Firmware before running ParseVersion on it. Three other methods each build an APDU with a different P2, put a single byte into the first slot of a new data array, and return the first byte of the response. Callers send the requested PiccOperatingParameter, PiccPolling or LedBuzzerBehavior through them and store the returned byte. Nothing in these methods reads a card address, so the names ReadDataByte, ReadStatusByte and ReadCounterByte and the parameter name "address" describe the wrong thing. ReadAsciiName hides the fact that its only use is reading the firmware.

I'll rename them after the operations their callers already use: ReadFirmware, SendPiccOperatingParameter, SendPiccPolling and SendLedBuzzerBehavior. These match the wrapper method names in the device classes, so the call and the intent line up. The "address" parameter becomes "value". I'm not merging the three send methods into one method that takes P2 as an argument, even though they differ only in P2. That would make the class tidier, but it would change signatures more than needed and push magic constants out to the callers. This work is only about naming.

The comments that mention the old names or the address need updating too. The comment on the first data byte should now say value. The comment on the method that reuses P2 53 without a data byte should point to SendLedBuzzerBehavior. The APDU bytes, the Le and data-array lengths, the use of only the first response byte, and the throw on an empty payload all stay as they are. Every caller in the device classes has to switch to the new names. That includes the ReadFirmwareCore helper, the nested setting classes that pass Reader.Reader, and the local-function style call sites. Because this is a compile-time rename of internal static methods, any call I miss fails the build instead of failing quietly. I should still search for reflection or string references to the old names, though that is probably not used here.

Tests should check that behaviour is unchanged. Each renamed send method should build the same CLA, INS, P1, P2, Le and data it built before, with the value in the first data byte. Each should return the first response byte. ReadFirmware should return the response body string that ParseVersion then consumes.